When a building is waiting for a builder, the skip checks for quick construction or upgrades look at the builder building instead of the waiting building. The result is wrong decisions, and a crash when no builder building exists. Each waiting building should be judged by its own status and build durations.

Inside the loop over waiting buildings, the code decides whether a building needs a builder at all. It checks for a construction whose build duration is at most 1, and for an upgrade whose next level's build duration is at most 1. The Template.BuildDuration part of the construction check already reads buildingState. The Status checks and the next-level template lookup, though, read builderState, which is the builder building itself. So the decision mixes the builder's status with the waiting building's template. When builderState is null, dereferencing it throws as soon as any building is waiting.

The fix is to use buildingState for the status checks and to pass buildingState.Template to TemplateDB.GetNextLevelBuildingTemplate. That makes each skip depend only on the building being considered. A missing builder then no longer throws here, and AllocateBuilder only logs a warning. I should also update the comments to match.

I should still check that GetNextLevelBuildingTemplate returns non-null for a building that is upgrading. At max level it might return null, which would throw on BuildDuration.

Tests should cover several cases. A short construction or upgrade should be skipped regardless of the builder's state. A long one should still get a builder. Having no builder building should not throw.